The table deserializers carry useless local aliases. In each loop that reads a repeated sub-message field, a fresh local (list, target, items, and sometimes a second copy of that) is set to the collection and then used only for the Add call. This happens for EffectRecord, EffectStruct.Data, ElementVsChartRecord, EnergyPresentRecord and many others. The aliases add noise and make the loops harder to read and review. I want these loops to add straight to the collection, with the same reading behaviour and the same results.

Each repeated-field loop in these Read methods works the same way. It stores reader.FieldNumber, then runs a do/while. The body calls StartSubItem, reads a new element by passing null so entries never merge, calls EndSubItem, and adds the element. The loop continues while TryReadFieldHeader matches the stored field. The only oddity is the first statement of the body. It copies the list reference (records or data here) into a new local called list, and Add is then called on that local. The local is never reassigned and never used for anything else, so it is a pure alias set again on every pass.

The fix is to delete the alias and call Add on the original variable: records.Add or data.Add in this file. I am not restructuring the loops or pulling in a shared helper, even though they repeat the same shape many times. The comments rely on the exact pairing of StartSubItem and EndSubItem and on the null-seeded Read, so I keep those lines untouched and keep this pass purely cosmetic. In other files some loops name the outer collection list, and a few have two chained aliases. In each case I choose whichever name survives without a clash, so no meaning changes.

There are no real edge cases here, because an alias of a reference type cannot behave differently from the original. For the same reason I keep the existing comments above the calls. A round-trip test that serializes and then reads each table should give identical record counts and values both before and after this change.